Job materials currently come without a ready list of serial or batch lines. Any code that adds a line to a new material, or walks its lines, can fail on a null list. Materials should start with an empty list, and they need to be serializable so they can be copied or passed along with their job. The file also pulls in collection, drawing and forms namespaces it has no use for.

Today JobMaterial is a plain class holding item code, quantities, UoM, warehouse, barcodes and a SerialBatchNumbers list. That list is never set up, so a freshly made material has a null SerialBatchNumbers. Any caller that adds a line or loops over it has to check for null first, or it throws. The class is also not marked serializable. Since Job, JobProduct and JobSerialBatch are all being made serializable in the same pass, a material left without the attribute would probably break serializing any job that holds materials. I set SerialBatchNumbers to an empty list in its initializer. I don't add a constructor, and I don't null-check at every use site, because the initializer is the same approach used on the sibling job classes. Barcodes I leave as it is, so it can still be null.

I also drop the unused System.Collections, System.Drawing and System.Windows.Forms usings, so this data class no longer references UI assemblies, and I add a short summary. Callers that still assign their own list still work. Code that reads a null list as "no lines" probably needs a look, because the list is now empty instead. A test should check two things: a new JobMaterial has a non-null, empty SerialBatchNumbers, and a Job with materials and serial lines survives a serialization round trip.